In the active-games lobby, the list of a player's pending and in-progress games is named LV_PlayerScores, but it holds no scores. Its handler is already called LV_PlayerGames_SelectedIndexChanged, so the misleading name trips up anyone reading the form or the tests. The control should be called LV_PlayerGames everywhere, and the lobby should look and behave exactly as it does now.

The ListView on Form_ListActiveGames has six columns: player one, player one status, player two, player two status, columns and rows. Its rows are games such as "lou, Requested, max, ResponseNeeded, 12, 9", not scores. Yet the field and its Name property are both LV_PlayerScores, and the only place the right name appears is the SelectedIndexChanged handler. I want to rename the control itself and leave the handler, location, size, colour and column setup untouched. Renaming the handler to match the old field would move the name the wrong way.

The tests reach the control by string through Reach.Get<ListView>(form, "LV_PlayerScores"). That lookup probably uses the private field name or the control's Name, so no compiler catches it when the designer changes. Every such literal has to be updated along with the designer: the Select helper, the row assertions in the lobby test, the delete-game check, the flow test that picks Items[0] before clicking btn_Continue, and the test that fills the list directly. I'll search for any other leftover uses of the old string. The existing tests already pin the behaviour down. They read rows, select by the player-two column and delete, and after the rename they should pass unchanged apart from the name.